The popup sizing code is harder to read than it should be. The width-search loop keeps a float under an "i" prefix, which wrongly suggests an integer step counter. The end-cap width calculation also carries a cast that appears redundant. Tidy both without changing how popups are sized.

In CalcWidth the loop variable iWidth is a float that starts at widthMax and steps down by (widthMax - widthMin) / iStepWidth while it stays at or above widthMin. Each step asks myStyle.CalcHeight for the height at that width. The "i" prefix clashes with the file's own naming, where fHeight, fFoundWidthMax and fCalculHeight are floats and iStepWidth is presumably the integer. I'm renaming it fTestWidth to match its type and role. The comparisons, the step size and the early return of fFoundWidthMax stay exactly as they are, so the search behaves the same.

For the end caps, leftWidth and rightWidth cast fHeight to float before dividing by the texture height. I'm dropping that cast on the understanding that fHeight is already a float, as its prefix suggests. Before relying on that, I need to confirm its declaration in that method. The texture height is probably an integer, so if fHeight turned out to be an int, removing the cast would switch to integer division and shrink the caps. A quick check is that popup box widths come out unchanged for a few text lengths.